When a folder is picked in the SET file manager's tree, reloading its set list is handled as though the user had selected sets in the list. Loading a folder should refresh the list and clear the old selection, and focus should stay with the folder tree.

Today `ShowSets` clears `setListView` and fills it again. It then calls `UpdateSelection` directly. On top of that, `Items.Clear()` can raise `SelectedIndexChanged` while the list is rebuilt, and each of those events calls `UpdateSelection` again. `UpdateSelection` probably does more than rebuild `selectedSets`; it likely marks the set list as the active region or tells listeners. So a tree click ends up looking like a list selection, and the manager's `CurrentSelection` probably moves away from `FolderTree`. My fix is to set a busy flag for the whole reload. The `SelectedIndexChanged` handler calls `UpdateSelection` only when the flag is off. At the end of `ShowSets` I call `selectedSets.Clear()` instead of `UpdateSelection`. A freshly loaded list has nothing selected, so the stored state still comes out right.

I am not putting a suppression check inside `UpdateSelection` itself. Other callers probably still need it to run every time. The busy property needs to exist or be declared in this class; I still need to check that. If it is declared, it should be cleared again on every path out of `ShowSets`. A test should select a folder node, check that its `.ConfigSet` and `.ConfigGroup` files are listed and `notes.txt` is not, and check that `CurrentSelection` is still `FolderTree`.